In the map editor, dragging selected objects with the left mouse button sometimes does nothing. This happens when the editor's left-move state has already been set to Move rather than left at None: the drag start, the per-frame move update and the drag end all ignore the selection. Selected objects should move, and copy with Control held, whether the state is None or Move, so dragging works reliably.

Three places handle a left-button drag of the selection: the start in EditMouseLeftMoveStart, the per-frame move block that also checks that m_editSelectionPositionBeforeMove has one entry per selected object, and EditMouseLeftMoveEnd, where Control means copy. Each one runs only when m_editLeftMoveAction equals EditLeftMoveAction.None. When the action is already Move, the selection is skipped. Nothing turns physics off, the objects do not follow the mouse, and the end step does not finish or copy. Move is plainly the state for this very operation, so it makes sense to treat it like None in all three checks. Other states such as Select keep their present handling.

I widen each condition to accept None or Move and do not reset the state to None somewhere else. I do not know every path that sets Move, and a reset could break whatever depends on it, so I would need to review those paths first. The per-frame block still requires the saved positions to match the selection count, which keeps me from indexing stale data. A test should start a drag while the state is Move and check that the objects follow the cursor and settle at the end. It should also check that Control at the end still copies, and that Select behaves as it does now.